Changes that callers make to the step tracker's completed-lectures set never stick. Every read of `CompletedLectures` hands back a fresh copy, so restoring saved progress, clearing it, or removing an entry silently does nothing. Callers should see and update the tracker's real set.

Today `ClaraStepTracker` keeps a private `completedLectures` HashSet and returns a new copy from `CompletedLectures` on each access. `CompleteLecture` is the only way to change the tracked state. Any code that does `tracker.CompletedLectures.Add(...)` or `.Clear()` changes a throwaway copy, and every read allocates. I could add a full set of mutator methods to the tracker and the interface instead. But callers that change the set directly probably already exist or are planned, so I'll make `CompletedLectures` a get-only auto-property that exposes the single live set. `CompleteLecture` will add to that set. The setter stays absent, so the instance can't be swapped out.

The risk is code that enumerates `CompletedLectures` while something calls `CompleteLecture` in the same loop. With a live set, that throws where the copy used to hide it, so those call sites still need a look. `IClaraStepTracker` probably declares a getter of the same type, but I still need to check that it compiles. A test should confirm that two reads return the same instance, that `CompleteLecture` shows up in the set, and that direct `Add`/`Remove`/`Clear` on the property are reflected on the next read.